When a document's date is changed in the history-expedientes DAO, the date check and update use the wrong fields. The comparison and the values bound to the fechadcto/lineadcto columns should come from the document's fechadcto and lineadcto, so that the correct date and line get saved.

The update builds its SQL piece by piece. When nuevaFecha is given, it appends "fechadcto = @fechadcto, lineadcto = @lineadcto". The guard, though, compares nuevaFecha against documento.fecha. The new date is then written into documento.fecha and the recalculated line into documento.linea. The columns being set are fechadcto and lineadcto, so the check reads a different field from the one it updates. If the parameter binding reads documento.fechadcto and documento.lineadcto, which I still need to check, the old values are what get saved. The comparison can also wrongly skip the update, or run it when nothing changed.

The fix is to point the comparison and both assignments at fechadcto and lineadcto, matching the columns. calcularLinea receives the document after fechadcto is set. I need to confirm it reads fechadcto and not fecha. Otherwise the line would still be computed from the stale date.

A test should change a document's date and check that the stored fechadcto and lineadcto match the new values. It should also pass the same date as the current fechadcto and check that those columns are left alone.